Frame settings do not reliably reach the device views. Subscribers to OnCultureChanged are never called when the frame country code changes. The frame lock, the descriptor and the primary value unit are not kept in step with the items. After PARAMETERIZE_UPLOAD, callers are not told that the upload completed. These gaps leave the UI showing a stale language, lock state or descriptor, and they leave upload callers waiting. All of these paths, along with download readback and response-code handling for writes, should work. Tests should cover them so they stay working.

The culture path in AlwaysView is broken in two places. When the country code changes, the code builds objCurrentCulture and then, if OnCultureChanged has handlers, it subscribes CultureChanged to the event again instead of raising it. The public add and remove accessors also ignore the caller's value and attach or detach CultureChanged. An external handler therefore never gets registered. Each country change only adds another internal subscription and never notifies anyone. CultureChanged itself raises the event with an empty CultureArgs, so even the internal route loses the country code.

The fix is direct. The accessors pass value through. The country-code branch raises OnCultureChanged with new CultureArgs(intCountrycode). CultureChanged does the same. I could keep CultureChanged as a relay and attach it once, but that adds an indirection with no purpose, and it would still need the country code passed along. Raising the event at the point where the code changes is simpler and keeps one notification per change.

Lock status, descriptor sync and the primary value unit display are handled in NotifyChanged. The view only receives changes for items it has registered, and as far as I can tell "&&private_Fdt&&Locked", "descriptor", "&&private_PM&&Descriptor" and "primaryValueUnit" are not registered. I will register them next to the other dtgItems.Register calls, using boolean_T, visiblestring_T, ascii_T and index_T, all as DeviceData. A comment will record why they are registered there.

For PARAMETERIZE_UPLOAD, the sequence handler that owns the two-stage Ready logic sets Helper.CurrentSequenceName to empty before calling objParameterizeUpload.Adjust(). AlwaysView's own handler for this sequence reads that name after its Adjust to decide that the upload completed, so by then the name is gone. I will stop clearing it in that branch and explain in a comment why it stays. The danger is a duplicate completion, since the conditional upload uses the same two-stage handling. The test must check that the completion count is exactly one, not merely that completion happened.

The tests need a shared entry point that resets the dialog fake. It clears Dlg.Messages and answers OK for OK-only boxes and Abort otherwise. It can also optionally seed a configuration entry such as "response.18" so the simulated device returns a chosen response code. With that in place I want these tests:

- Upload into items, including "Paramtag" following the tag.
- PARAMETERIZE_UPLOAD bringing pvRange_hiLim across and completing once.
- DOWNLOAD and EasySetUp_Download writing the item value and then reading back a device-only value.
- Frame items reaching the view. The tag and descriptor are uppercased and cut to 8 and 16 characters. Culture 1031 arrives both through the event and through CurrentFrameCulture. The user level is set. Locking twice fires FDTLockStatus once.
- A concentration analyzer setting IdenAnalyzerType 117, the unit filter, the unit 57 items and the Print_Conc file.
- Unit filters and hiLim following analyzer types 113 and 117.
- Several write sequences reaching the device.

Response codes on command 18 are the subtle case. Codes 0, 16 and 32 show no message. Codes 5 and 130 show a specific text. Only code 0 actually changes the device descriptor. After an aborting message, the follow-up upload restores the device's descriptor into the items, while the non-aborting codes keep the new value. With SuppressSingleResponseMessage set, the collected message appears once, with a " ;; " suffix, after the write ends. That may happen asynchronously, so the test polls Dlg.Messages briefly before asserting rather than relying on a fixed order.